The transport code checks port numbers against a hard-coded hex literal in two places. Readers have to decode the value to see what it means, and it could drift from the framework's own limit. The upper bound should come from the framework's named limit, and behaviour should stay the same.

Two port checks in this transport code use 0xFFFF as the upper bound. One runs after GetPortFromConfiguration fills in a missing port. The other runs before an IPEndPoint is built from a parsed IP address. Both throw ArgumentException with a message that says "0-65535". The literal is correct, but it is a magic number. The framework already exposes the same limit as IPEndPoint.MaxPort. That constant is the value the IPEndPoint constructor itself checks against, so using it keeps both guards tied to what the constructor accepts. Introducing a local constant would add another place to keep in sync, so I prefer the framework one.

The comparisons stay exactly as they are (port < 0 and port > limit), so behaviour does not change. The error message text keeps its literal "0-65535". I leave it as it is. Tests should pin the edges: port 0 and 65535 pass, while -1 and 65536 throw ArgumentException at both call sites.